The film-loading page in BoxMovies.Views is hard to read. Local variables carry unclear names: thirdUrl, filID, mainUrl, nameIndificate, and the temd… and temd…_n pairs in the word-table insert routine. Some calls are fully qualified with Xamarin.Forms even though neighbouring code calls Device directly. Some code is redundant, such as a throwaway htmlFrame copy of result.html and TrimEnd given a one-element char array. I want this cleaned up so the next person can follow the actor, stills and word-linking code quickly. Behaviour, requests, regexes and database writes must stay exactly as they are.

The page currently fetches the Kinopoisk cast page into a variable called thirdUrl. It parses actors with a regex and writes them to enActors through Xamarin.Forms.Device.BeginInvokeOnMainThread. Elsewhere in the same class, the stills loaders call Device.BeginInvokeOnMainThread unqualified. I take that as evidence that the namespace is already imported here, so shortening the two qualified calls should compile the same.

The actor-list builders all end with actors.Trim().TrimEnd(new char[] { ',' }). TrimEnd takes a params char array, so passing ',' alone means the same thing and is easier to read. The trailing ", " is trimmed first and then the comma, so the result is unchanged.

In the stills loaders, each main-thread lambda copies result.html into htmlFrame and uses it once, in Regex.Match. Inlining result.html removes a name that says nothing. The Kinopoisk stills loader pulls the id out of Data.UrlFilm with a greedy regex into filID, which looks like a typo, so I'll call it filmId. In the kinonews loader, mainUrl actually holds the "Все кадры" link, so framesUrl fits better. I'm keeping the empty-length check, the early return and the 1251 encoding exactly as they are.

Most of the work is the word-table routine. For each trimmed, non-empty word it switches on nameTable across Countries, Genres, Directed, Actors and Tags. In each case it looks up an existing row with LIKE, inserts a new row if none is found, and reads the id from last_insert_rowid(). It then always inserts a link row and appends to DetailPage's in-memory lists. The shared int is called nameIndificate, and the per-case locals are temdX and temdX_n. I'll rename these to wordId, existingCountry/existingGenre/existingDirector/existingActor/existingTag, and newCountry/newGenre and so on. The option the code itself suggests would be to collapse the five near-identical cases into one generic helper. I'm not doing that now. Each case touches a different typed table, link type and DetailPage collection, and Actors adds ActorsData rather than WordData. A generic version would need constraints or reflection and would risk changing behaviour in a change that is meant only to rename. wordId stays declared before the switch, and every path assigns it before use, so definite assignment still holds.

There are edge cases I'm deliberately leaving untouched. The LIKE lookup replaces ', [ and ] with _, so a word can match an existing row with different casing or characters. The cached-list check uses exact, case-sensitive name equality. The Kinopoisk cast path skips "..." entries while two of the other actor builders do not. All of these stay as they are, because changing them would be a behaviour change. The existing comments about last_insert_rowid and the always-inserted link row still apply and should just move along with the renamed code.

Nothing outside this file should need to change, since every renamed identifier is a local. I still need to confirm that the Device used unqualified resolves to Xamarin.Forms.Device and not some other type in scope. For testing, the useful check is that adding a film with a known set of countries, genres, directors, actors and tags produces the same rows in the word and link tables and the same DetailPage list entries as before, both for a new word and for a word that already exists. Actor strings should still end without a trailing comma, and the stills loaders should still return the same image URLs for a given page.